The request-to-pay history is tied to status values that the status enum is dropping. Its filter still uses the old "offline pending" status, but requests waiting for a job are now ORDERCREATED. Those waiting requests should stay out of the history, and cancelled ones should still show.

Right now the history view model loads everything from requestToPayService.GetAll on a pool thread. It then drops only the records whose Status equals RequestToPayStatus.NeuPendingOffline. The enum is moving to upper-case backend names such as ORDERCREATED, PAID and CANCELLED, so NeuPendingOffline no longer expresses the intent. The status grid now lists only ORDERCREATED requests, which means a request that is not yet in a job carries that status. The history has to exclude ORDERCREATED and nothing else, so cancelled requests remain visible here, unlike in the status grid.

The fix is a one-token swap plus the matching comment. I'm also adding the ProfiCash.Interfaces.Behaviors using, as the sibling view models do. I'll check other callers of the old enum members, such as Processed and Cancelled, and keep the comparison on the enum's ToString value. A test should pin that an ORDERCREATED item is absent from the history while CANCELLED and PAID items appear.